On the product entry screen, picking a purchase order through the search popup next to the purchase-order combo box does not bring it back as a purchase-order item. The popup's result should come back as a purchase order, so the entry can be tied to it.

In pedidoCompraButton_Click I open ListaPedidoCompra as a popup. I set ComboBoxRetornoPesquisa to pedidoCompraComboBox and TipoComboBoxItem to typeof(PrevendaItem). Then I show the dialog and press F6 through KeyboardSimulator. The list is of purchase orders, but the return type is the pre-sale item type. That looks like a leftover from a sibling screen. Whatever the list base uses TipoComboBoxItem for, probably to build the item it puts into the combo box, will make the wrong kind of object. pedidoCompraComboBox most likely expects PedidoDeCompraItem.

The fix is only to pass typeof(PedidoDeCompraItem). I leave the popup setup and the F6 simulation as they are. I could add a check inside the list base, but the caller is the one that knows the type, so fixing it here is the right place. Other screens that open ListaPedidoCompra still need a look for the same mistake. A test should open the popup, pick an order, and check that pedidoCompraComboBox gets a PedidoDeCompraItem with the selected order, and that the F6 step after it still works.